In the event-firing routine, the local that holds the handler chain minus the handlers that failed is named `dbad`. That name suggests it holds the failed handlers, which makes the cleanup logic easy to misread. I want the name to say what the variable holds, with no change in behaviour.

Today the method takes a snapshot `d` of the stored chain and invokes each handler `dd` in `DelegateList`. Each one that reports failure sets `failed` and is removed, the first from `d` and each later one from the running result. After the loop, under the lock, the result replaces `events[eventKey]`, or the key is removed when the result is null. The comment already says the variable is the snapshot minus all failures, but the name `dbad` says the opposite. I could instead collect the failed handlers in a list and subtract them afterwards, which would fit the name. That would change the logic for no benefit, so I rename the variable to `remaining` and update the comment to match.

Only the name changes. Every failure still removes its handler from the chain, and a null result still means the key is removed. A null result can happen when every handler failed. A round with no failures still leaves the stored chain alone, as the existing comment says. A test should cover each case: one failing handler is dropped while the others stay, a chain where every handler fails clears the key, and a chain where all succeed is untouched.